In the approach chart view, the local helper that maps a chart point to screen coordinates has the opaque name Wb. Readers of OnRender and of the header comment cannot tell what it does without reading its body. Please give it a descriptive name that says it projects a point onto the screen, keeping all drawing behaviour unchanged, so the render path is easier to follow.

OnRender defines a local function Wb that takes a Kartenpunkt, asks Kartenrechner.AufSchirm for the east and behind offsets relative to the own aircraft and heading, scales them by proNm and offsets them from mitte. It is passed as a delegate into Piste and Beine, and the file's header comment also refers to it as Wb. The name is unclear and says nothing about the conversion. I'm renaming it AufSchirm so it matches the Kartenrechner method it wraps. I prefer that to a longer name like InSchirmpunkt, because the local function is a thin screen-space wrapper over that calculation and sharing the name makes the link obvious. The call Kartenrechner.AufSchirm stays fully qualified, so the local name does not clash with it.

Everything that refers to Wb has to change together: the declaration, the two arguments to Piste and Beine, and the sentence in the header comment. Piste and Beine take a delegate parameter, so their own parameter names do not depend on this one. Behaviour does not change, so any existing rendering tests should pass as they are. The only check needed is that it builds.